Result set metadata has two problems. First, column number 0, and small negative numbers, are accepted instead of raising the invalid-column error whenever leading columns are skipped; they resolve to those skipped columns. Second, INTERVAL DAY TO SECOND columns (type code 183) report no proper class name. Both should behave correctly.

getValidColumnIndex turns the caller's 1-based column into an index as column + m_beginColumnIndex - 1 and rejects it only when that is below 0 or at or past the length of getDBDescription(). Its comment promises that zero and negative columns are rejected. That holds only when m_beginColumnIndex is 0. With a larger offset, column 0 or a small negative number still gives a non-negative index and quietly reads a column before the visible range. Comparing the computed index against m_beginColumnIndex instead of 0 rejects exactly column < 1, whatever the offset, and keeps the upper bound as it is. I prefer that to checking the raw column argument separately, because the comparison stays on the computed index that the description array is read with.

The class-name switch maps 182 to oracle.sql.INTERVALYM and 231 to TIMESTAMPLTZ, but it has no case for 183. INTERVAL DAY TO SECOND columns therefore fall into the default branch. A 183 case that returns "oracle.sql.INTERVALDS" fills that gap, and it probably needs a check that such a class exists.

Tests should cover:
- columns 0 and -1 with a nonzero begin offset, which should raise error 3;
- the first and last valid columns, which should still resolve;
- the class name reported for a type-183 column.